Quiz sequences misbehave in a few related ways. If the question database cannot supply enough matching questions, the sequence still starts and later steps have no question, so the player hits empty steps. It should return to the main menu instead, as it already does when the candidate list is too short. Restarting a sequence keeps the previous run's score points. After the final answer, the answer picture comes from the wrong question, and a one-question sequence has no "last question" at all. Each should reflect the question just answered.

Today the constructor aborts to the "Main" page only when the candidate list is null or shorter than questionsNumber. Once that check passes, it calls MEQuizz.FindQuestions, which can still return fewer entries after filtering by difficulty, sort mode and allowUGC. On a count mismatch it only logs and continues, so the sequence runs and CurQuestion gives null on the missing steps. There is also no null check on the result. I want that second failure handled exactly like the first: log, go to "Main", clear sequence and questions, and return before the answer arrays are built. That keeps one invariant, that a usable instance always has exactly questionsNumber questions. Padding or shrinking the sequence would quietly change what the quiz means.

The restart path zeroes endTime, step and score and rebuilds the answer arrays, but it leaves scorePoint alone. A restarted run therefore starts with the old points. I will reset scorePoint with the other counters.

The picture bug comes from an index that is off by one in one case. GetAnswerPic reads questions[step-1] when step is above 0 and below questions.Count. LastQuestion returns questions[step] once IsComplete is true, because on completion step still points at the last question. So after the final answer, GetAnswerPic shows the picture of the question before it. Rather than copy LastQuestion's branching into GetAnswerPic, I will have GetAnswerPic read LastQuestion directly, so the two cannot drift apart again. LastQuestion has its own edge case. In a one-question sequence that is complete, step is 0, and the current step > 0 guard returns null. Letting IsComplete pass the guard fixes that, while the step < questions.Count bound still prevents reading past the end.

Tests should cover these cases. First, FindQuestions returning too few questions, or null, leaves sequence and questions null. Second, a restart zeroes scorePoint. Third, in a completed one-question sequence, LastQuestion is questions[0]. Fourth, in a completed multi-question sequence, GetAnswerPic returns the last question's answerPic and not the one before it. Callers that build an instance should probably be checked to confirm they handle a null sequence.